When a pool's parent transform also holds objects that are not part of the pool, a full pool with nothing idle grabs the parent's first child as the one to recycle, even if it isn't pooled. It should always recycle one of its own pooled objects, so a shared parent works.

In the full-pool branch, GetObject takes _poolParent.GetChild(0) and calls GetComponent<T>() on it. That quietly assumes every child of the parent is a pooled T. When the parent is shared and some unrelated object ends up first, GetComponent<T>() gives back null. Then ReleaseObject gets null, and the Dequeue that follows, which should return the object just released, breaks. I would rather not add a separate list of active objects just for this. The simplest fix is to ask the parent for GetComponentInChildren<T>(), which skips children that have no T and returns the first pooled one. It probably searches deeper than direct children and may skip inactive objects, but the active-count and recycle logic stay the same.

A test should parent an unrelated GameObject first under a shared transform and build a pool with a maximum of two objects. It should call GetObject and then call it again, assert that the second call returns the same coin, and check that ActiveCount stays at 1.